The installer wrapper leaves the machine more open than it needs to, and it quietly leaks resources. When CASE-Builder is installed, every local user gets full control over the shared VBA6 folder and DLL, and Access is set to run all macros with no prompt. The two CASE registry-key permission routines also build a fresh permission set rather than extending the existing one. Finished processes, registry keys and banner images are never released, and failures at the end of setup vanish without a log line. Grant only what is needed, keep Access macro prompts on, keep existing key permissions intact, release resources and log setup failures.

Today the CASE-Builder branch of the post-install step calls AddFullControlRightsToVBE6Folder. That routine adds an allow rule for BuiltinUsers with FileSystemRights.FullControl, first on the Microsoft Shared\VBA\VBA6 folder under common program files and then on the file from GetVBE6DLLPath. AdjustMSOfficeAccessSecurity then writes VBAWarnings = 1 under the Office 14.0 and 16.0 Access security keys, which lets every macro run without a prompt. The Builder only has to load the VBA6 DLL and run its own code, so read-and-execute for users covers it. The builder's folder is already registered as a trusted location, so it still runs when the value is 2, where other macros ask first. I am renaming the routine to AddReadRightsToVBE6Folder, switching both rules to ReadAndExecute and adjusting the log lines. The existing catch still reports any failure to set access rights.

The two registry routines, AddFullRightsToRegistryKey and AddFullRightsToCASERegistryKey, create a new RegistrySecurity, call GetAccessControl and throw its result away. Any rule added afterwards lands on an empty object. If the unchanged code then passes it to SetAccessControl, the key probably ends up with only that one rule and loses its inherited and administrator entries. I still need to check that call. Either way, assigning the result of GetAccessControl(AccessControlSections.All) directly is what the code clearly meant. It makes the new rule extend the real descriptor.

The rest is resource hygiene. The firewall helpers and the two process launchers create Process objects and never dispose them. I am disposing each one after WaitForExit, and in the launcher that does not wait, right after the start is logged. Disposing a Process only releases the handle and does not stop the child. The registry lookups for InstallPath and the Trusted Locations setup open RegistryKey objects and leave them open. Wrapping them in using does the job without reshaping the surrounding if blocks. CreateSubKey also returns a key that is discarded, so I close it at once. SetUICulture replaces panelDialogs.BackgroundImage on every language switch, so I dispose the previous image when one exists, which also handles the first call where it is null. Replacing panelDialogs.Controls.Clear() with a call to ClearControls matches the other dialog pages, which make the same switch. Clear() on its own only removes the controls and does not dispose them. I still need to confirm that ClearControls disposes them.

A bare catch around the per-object post-install switch swallows every exception, which makes broken installs impossible to diagnose. Catching Exception and logging io.sInternalName with the message keeps the same keep-going behaviour and leaves a trace.

A few edge cases need care. A using over a null registry key is fine, because Dispose is skipped for null. The rkParent/rk nesting keeps its meaning, because each using covers only the if that follows it. On a machine that was already given full control, adding a read rule does not take that back. That cleanup is out of scope here, and I should check whether an uninstall or upgrade path expects the old rights. Other files are changing alongside for the same disposal and ClearControls pattern. There are also unrelated fixes, such as the CD prompt placeholder and the Package list key, and those stay separate concerns.

A test should install HWC with a CASE-Builder registry name and walk to the done page. It should then assert that the Office 14.0 Access security key holds VBAWarnings equal to 2, not 1. It should also assert that the trusted location for the builder's folder points at the installed CASE-HWC program path. That pins both halves of the trade-off: the Builder stays trusted, and macro prompts stay on.